The SQL text this file builds for dealer records and for tblDropAfterMarket rows changes with the machine's regional settings. Dates such as DateStarted, LastCrg and LastPayment come out in the local date format. The after-market cost comes out with the local decimal separator, so under a decimal-comma culture a value like 12.5 becomes 12,5. On those machines the statements fail, store the wrong date, or get an extra value. The update and insert text should be the same whatever the culture, matching how the dealer amounts are already written.

Right now the dealer update and insert builders put dDateStarted, dLastCrg and dLastPayment straight into the string. C# then calls DateTime's default ToString, which uses the current culture. The existing comment says so outright: dates follow regional settings while amounts use the invariant culture. So the same DateTime could appear as 3/4/2021 12:00:00 AM on one machine and as a day-first or differently separated form on another. The database then has to guess which one it got. The after-market builders have the same problem with a double. dAfterMarketCost is joined in bare in both the tblDropAfterMarket update and the insert. A culture with a comma decimal separator would break the update's syntax and split the insert's value into two.

The cause is implicit conversion during string concatenation. The amounts near it already avoid this by calling ToString(CultureInfo.InvariantCulture) explicitly. The fix that matches that pattern is to give every date an explicit format and the invariant culture. I'll use yyyy-MM-dd HH:mm:ss. It is unambiguous about day and month, uses a 24-hour clock so no AM/PM designator depends on culture, and the invariant culture also pins the Gregorian calendar and the separators. For dAfterMarketCost I only need ToString(CultureInfo.InvariantCulture), the same as the dealer amounts, so that style stays consistent in the file.

I thought about moving to parameterized commands instead, which would remove formatting from the picture entirely. But these methods return SQL text that callers probably run directly, so changing that contract reaches well past this file. Keeping the string-building shape and making the literals deterministic is the smaller, contained step. I'll also rewrite the comment next to DateStarted so it no longer says dates depend on the machine's settings.

There are a few edge cases. This format drops fractional seconds, so sub-second precision is lost when a value round-trips. That is probably harmless for these fields, but it is a behaviour change worth knowing about. Whether the database reads yyyy-MM-dd HH:mm:ss as year-month-day under every language or date-order setting still needs a check against the target server's column types. Default DateTime values such as MinValue will now print as 0001-01-01 00:00:00, and the column may reject that. Before, they printed in a culture-dependent form, so whatever callers did about unset dates should keep working, but I'd check it. lFedTaxNo and lStateTaxNo are integers and don't need this change.

The sibling classes in CalvaLia that build the same dealer statements need the same treatment so they don't drift apart. One of them also lacks the double fix for AmtLastCrg, AmtLastPayment and CreditLimit, and needs a using for System.Globalization. In this file CultureInfo is already used for the amounts, so the import should already be in place, though I'll confirm it compiles.

A test should set CurrentCulture to something like a decimal-comma, day-first culture, build the dealer update and insert strings, and check that each date appears exactly as yyyy-MM-dd HH:mm:ss text inside quotes. It should also build the tblDropAfterMarket update and insert with a cost like 12.5 and assert the text contains 12.5 with no comma. Running the same assertions under en-US and the invariant culture should give identical output, which pins down that the statements no longer depend on the machine.